In the Cartouche script, the field holding the per-step spin amount is named `eulerAngles`. That reads like Unity's `transform.eulerAngles` even though it only stores a signed increment of ±10. The field should get a name that says what it holds, so readers stop confusing it with the transform's rotation. Behaviour must not change.

In the init method, the script picks `eulerAngles` at random as -10 or 10. Then, while `finishInit` is set, each step adds it to `tiltAroundZ` and builds the rotation with `Quaternion.Euler(0, 0, tiltAroundZ)`. So the field is a per-step angular increment, not an orientation. Its name shadows the concept of `Transform.eulerAngles`, and that makes the update code look as if it is reading the object's current rotation. I'm renaming it to `spinStep`, which matches the existing comment about spinning 10 degrees per physics step either way.

This is a pure rename. The field is a private float with no access modifier, so the only references should be the field itself, the two assignments and the accumulation. I still want a quick project search for any reflection or string lookups of the old name, though that seems unlikely. Behaviour is unchanged, so no new test is needed beyond checking that the cartouche still rotates 10 degrees per step in a random direction.